The shared Print action has no test. Tests can run it from the main window, but nothing lets them check what a view's report actually holds. Printing should write the active view's report as a plain text file in the host's data folder. The file should carry the report title with its export format, then one tab-separated line per row. This matters because parts print their lists through this action, and a headless run must be able to confirm that the right rows go out.

Today the framework probe only covers Save. `ProbeView.Initialize` creates a `ProbeController` and sets no state. `UpdateVActions` enables only the save action, and the existing test checks that saves go to the active view's controller. Nothing gives the probe a printable state, so the print path has no view to run against. A test run has no printer or preview to look at, so the check needs output a test can read, and a text file under the host's data folder is the simplest.

I want the probe to print the way a real part does. It gets a state built with a `VPrintHelper`, set on the controller in `Initialize`. That state's `GetPrintCallback` builds a titled callback with a couple of rows. `UpdateVActions` then enables print from `IsPrintable()`, just as it does save from `IsSaveable()`. I could grab the callback through a hook instead, but running "PrintAction" through `RunAction` also proves the action is enabled from the view and sent to the active state. That is the part worth covering.

The test has to pin down several things. Exactly one file appears, matched by a name built from the title with the space turned into an underscore. The first line is the title with the helper's export format, which here should read "(PDF)". Each row is code, a tab, then the amount. I use a fractional amount and a negative whole one, 12.5 and -3, so the decimal formatting is fixed: no trailing zeros, and probably no dependence on the machine's culture. The writer side still needs a look to be sure it formats that way.